The line-and-segment detection code that pairs segments and finds corners is very hard to read and maintain. The point, offset and direction types it uses expose coordinates, lengths, unit directions, "not set" and "no result" checks, and an orientation test through cryptic member names. The same idea sometimes has several names depending on the type. Reviewing the geometry, for example telling an X delta from a Y delta or a length from a normalized vector, means looking up each member. These members should have plain, consistent names across the geometry types, and detection behaviour must stay exactly the same.

The segment logic (`Segment.GetDelta`, `GetLength`, the neighbour distance checks, the pairing loop, the corner tracing and `TryExtendPath`) works entirely through members like `axdr`, `axds`, `cheo`, `chet`, `chev`, `chey`, `chex`, `chfb` and `axcr()`. Each means something simple, but none of them says what. I have to read the context to recover each meaning. In `GetDelta`, the vertical branch returns `End.axds - Start.axds`. The sweep compares `segment.End.axds` against a row index bounded by `Grid.Height`, and `axdr` against `Grid.Width`. So on `GridPoint`, `axdr` is X and `axds` is Y. The clockwise test `side.axcu * side2.axcv - side.axcv * side2.axcu` is a 2D cross product, so on `Direction2`, `axcu` and `axcv` are X and Y.

I also need the naming to be consistent across types. A `GridPoint` difference uses `cheo` for its length, while `Direction2` and `FloatPoint` differences use `chet`. Other code uses `ches` for the same thing, and some places use `.Unit` where this file uses `chev`. Collapsing these into one name per concept is the actual gain: coordinates become X/Y everywhere, magnitude becomes one length property, and the unit vector becomes one normalized property. The offset orientation test `axcr()` decides whether the trace direction is vertical or horizontal, so it becomes an explicit horizontal check. `GridPoint.chfb` and the `FloatPoint` equivalent elsewhere become an invalid sentinel.

I could add readable aliases and leave the old members in place, but then every reader still meets two names for one thing. That defeats the purpose, so I am renaming the members on the types and updating every call site. That includes the other detectors and builders that reach the same members, which probably extend beyond the ones I've already touched and still need a sweep.

The risk is purely mechanical. `chey` and `chex` on `FloatPoint` are distinct checks. One guards the traced samples, and the other guards the result of `line.Intersect(line2)`, which probably signals parallel lines. They must map to two different names, one for an empty sample and one for an undefined intersection, and must not be merged. A swapped X/Y anywhere would silently break one orientation of the scan, so I am checking each mapping against its surrounding comparison. Numeric types must stay as they are: `GetLength` returns float, the pairing loop stores lengths in doubles, and the sweep truncates with an `(int)` cast. The new length property must keep the old return type on each type.

Nothing about thresholds, loop bounds or control flow changes. That means `ParallelTolerance`, `ToleranceScale`, `SnapDistance`, the `1f, 0.2f` closeness check, the `index - 3` cutoff and the `MinLength`/`MinSize`/`MaxSize` filter all stay as they are. This is a rename and nothing more.

For tests, I'd pin the accessors themselves. A (3,4) offset has length 5. A normalized direction has unit length and the same orientation. The horizontal check returns true for a purely horizontal delta and false for a vertical one. The empty and undefined states stay distinguishable. Beyond that, I'd run the segment detection and corner finding on a fixed set of inputs before and after the rename and require identical segments, pairs and corners, so any transposed coordinate shows up immediately.